In the Zip64ExtendedInfo binding, the Metadata.xml hint comments above each property call their XPath a "field reference". Every one of those paths points at a Java getter or setter method, such as getCompressedSize or setDiskNumberStart, and not at a field. The wrong label misleads anyone who copies the path to write a Metadata.xml rename or removal: they may expect a field node or reach for a field-style rule. The comments should name the kind of Java member they point at, so they can be trusted when customizing the binding.

Each bound property in Zip64ExtendedInfo has two comments. The properties are CompressedSize, DiskNumberStart, Header, OffsetLocalHeader, Size and UnCompressedSize. Both comments begin "Metadata.xml XPath field reference" and give a path into the api description. Every one of those paths ends in a method selector, for example /method[@name='getHeader' and count(parameter)=0] or /method[@name='setSize' and count(parameter)=1 and parameter[1][@type='int']]. The code beneath agrees with the paths. There are static IntPtr slots named id_getX and id_setX_J or id_setX_I, and the accessors carry Register attributes such as Register ("getHeader", "()I", "GetGetHeaderHandler"). These are properties built from Java accessor methods, not from Java fields.

The problem is purely the label. The path is correct and the binding works. However, a maintainer who reads "field reference" and wants to rename or hide one of these properties in Metadata.xml is told to treat the member as a field. A rule written that way targets the wrong node and silently does nothing. Comments like these exist to be copied, so the word in front of the path must match what the path selects.

I could instead rewrite the paths into field form, but that would be wrong. Zip64ExtendedInfo is bound here through its get and set methods, which the method ID fields and the Register signatures show, so a field path would point at the wrong member. I could also drop the comments, but they are the quickest way to find the exact selector for an overload, including the parameter type that tells setCompressedSize(long) apart from the int setters. So I am changing only the word "field" to "method" and leaving every path character-for-character as it is. The count(parameter) and parameter[1][@type=...] predicates are what make each path unique.

Edge cases are small. I want to touch only comments whose path really selects a method element. If any comment elsewhere in this class truly selects a /field node, it should keep its label, and I still need to look for one. The explanatory comment about the third Register argument naming the handler method stays as it is, because it is accurate. Nothing executable moves, so the JNI method IDs, signatures and handler names are unaffected.

The neighbouring util bindings are getting a cleanup at the same time: redundant (IJavaObject) casts are dropped where Java objects are wrapped in JValue. That is a separate tidy-up and is not needed for this relabel. It does suggest the generated-style comments in those util classes, and in the other model classes, may carry the same mislabel. I will probably check them with the same rule: the label must follow the last step of the path.

There is no runtime behaviour to test, since only comments change. The build output should be the same as before. What I would pin down is a consistency check over the binding sources. Every "XPath method reference" comment's path should contain a /method[ selector, and every "XPath field reference" comment's path should contain a /field[ selector. That would catch this mislabel if it comes back when more properties are added.